An experiment that the experiments service does not name always comes back as variant 0, so the designers cannot choose which variant players get before the service answers or when it leaves an experiment out. An experiment's data record should be able to set the variant used in that case. An experiment with no record should still get 0, and a variant the service names should still win.

Today ExperimentManager.GetExperimentVariant looks the name up in _variants and falls back to 0 when the name is missing. I'll make the fallback read the ProtoExperiment record with that name through SVProtoDatabase.GetDataByTypeAndId and return its defaultValue. Without a record it still returns 0, and a variant the service sends still comes first. I'd rather not seed _variants with the record defaults when the data loads. Doing the lookup on each miss avoids any question of when the data loads relative to the service, and the service's answer never needs merging with seeded values. The class summary that promises variant 0 needs rewording to match.

For the test I'll reuse the DataTests helper that writes a data file and starts a run. It is private now, and the loot tests want it as well, so I'm making it internal. I'll add a castle_size record with defaultValue 2 to the shared Records set. The test should check three things. Without the service, castle_size reads 2. A name with no record reads 0. When the service's experiments.json sets castle_size to 1, the variant reads 1.